The test helper that plays the host process always runs it on a brand-new temporary data folder and deletes that folder right after the run. Because of this, a test cannot simulate a player's second start, where saves and operator settings from an earlier run are still in place. Tests need a way to run the host more than once on the same data folder, so the behaviour on a later start can be checked.

Right now PlayHost creates a fresh "t-host-" folder under the temp path and starts mono with Host.exe and --data pointing at it. It writes the commands followed by "quit", reads the output, waits for exit, and deletes the folder. Only after that does it look for "host: the game has started" and return the output from that point. Creating the folder and deleting it are tied to a single run. A test such as the operator news → credit → promo scenario needs to play a first start, rewrite Operator.json in the same folder, then start again and find its saves there.

I'll split the helper. An internal PlayHostOn takes the data path and does the launch and output checks. It is internal so that other test classes can call it. PlayHost keeps its signature: it makes the temp folder, calls PlayHostOn, and deletes the folder in a finally. That also cleans up when the launch or the read throws, which the current inline delete skips. Callers of PlayHostOn own their folder and must delete it themselves. Existing PlayHost tests should behave the same. The new two-start test pins the behaviour down by checking that the second start shows the expected dialogs.